The standings downloads write their working files with paths built by gluing `DiscoLocal` to fixed backslash segments like "\Drasara\perform". Those strings go straight to the directory checks, `CreateDirectory`, and `XmlDocument.Load` and `Save`. Where the raw string is not a usable path on the machine running the import, the folder is not created, the XML copy is not saved, and the import fails. Every local file access in the standings imports should resolve paths the same way the project's other feed importers are being made to. Remote feed URLs must keep working exactly as they do now.

Every standings routine in this module follows the same pattern. It builds `dir` as `Mdl_Globales.DiscoLocal & "\Drasara\perform"` and creates it if `DirectoryExists` says it is missing. It then builds a file name from the competition name and an epoch-like timestamp, replaces spaces with underscores, loads the feed with `XmlFileEv.Load(strSDAPI_URL_CLF)`, and saves the raw document to that file before parsing `teamStandings/stages/stage` or `standings/rounds/round`. None of these calls touches the path strings, so whatever the concatenation yields is what the file system receives.

The root cause is that the path is assembled as a plain string with hard-coded backslashes and an unmodified `DiscoLocal`. Nothing adapts it to the running environment. The GSM, OMO tennis and SDAPI fixture modules have the same problem, and they are being moved to a shared `RutaLocal` translation at each point of file-system use. This module should follow the same convention so the whole import behaves consistently.

I could normalise `dir` once where it is built, or rewrite `DiscoLocal` at startup. Fixing the root alone probably does not help, though, because the separators come from the literals appended after it. Rewriting the variables would also change what the rest of the routine sees. I would rather keep `dir`, `file` and `file_clf` in their logical form and translate only at the boundary: `DirectoryExists`, `CreateDirectory`, `Load` and `Save`. That matches the sibling modules. In GSM, for example, `OutputFilename` is passed untranslated to the loader and translated again at its own `Load`. This way no string is translated twice, and log messages keep their familiar form. The one call whose path has its spaces replaced is the one that saves the copy, and that call is wrapped as well.

`Load` takes `strSDAPI_URL_CLF`, which is normally a remote address after the placeholder replacement. I am still wrapping it, as the other modules do, so that a feed pointed at a local file also resolves. That only works if the translation returns anything that is not a local path unchanged, so I need to confirm the helper's handling of URLs before relying on it. The file-name `Replace` of spaces runs before translation and stays as it is. There are several copies of this pattern: the stage-based soccer routines, the handball variants that use `file_clf`, and the ones that recompute `file` inside the loop. I have to catch every `Load`, `Save` and directory call in each, or one competition type will still write to the wrong place.

Outside this module, any other code that builds paths under `DiscoLocal` and hits the file system directly probably needs the same treatment. That includes the code that moves processed files, which I still need to look at. The error handling does not change. A failed `Load` still throws before anything is saved, and the existing `Catch` only logs.

A test should pin down four things. With a `DiscoLocal` that needs translation, the perform folder is created at the translated location. The saved XML copy appears there with the expected `file_clf_<compe>_<epoch>.xml` name, spaces turned into underscores. An http feed address is fetched unchanged. A local feed path given in place of the URL is resolved and loaded. It is also worth checking that running the same routine twice does not create a doubled or nested directory.